Collecting a finished dish adds all its servings to the pantry even when they don't fit, so the pantry overflows its capacity. When a collection won't fit, the player should see the pantry's storage-full warning, and the servings should stay waiting at the stove.

Today CollectRecipeWithSlotInfo only checks that the slot's mCookState is complete. Then it calls AddCookedRecipe with mSelectedCountToCook and frees the slot. It never compares the pantry's current count against its maximum. I'll add a guard. If GetAvailableRecipeCount plus the selected count is greater than GetMaxAvailableRecipeCount, I call ShowStorageFullDialog with the pantry sub type and return before anything changes. The slot stays complete and the stock is untouched. Landing exactly on the maximum is still allowed. I'm not collecting part of the servings: a split would leave the slot with a leftover count, and the slot probably has no state for that.

The dialog offers Upgrade or Empty depending on CanUpgradeStorageCapacity. That check currently searches from the player's own level, so it can offer an upgrade that doesn't exist. It should search from the next level. A test should seed 39 servings in the pantry and collect two more. It should then see the storage-full header, the dish still marked ready, and the saved recipes still at 39. A refrigerator at its largest size should offer Empty.